Every query method in this repository class maps its result table into a local variable called `numeros`. That is true whether the rows are customer purchases, cut-off tabulators, recent cut-offs, cut-off details, payments, tacks movements, catalogue articles, article details or distributor info. The name means "numbers" and describes none of these. Readers cannot tell what a method holds or returns without reading the projection. Please give each of these locals a name that says what the list actually contains. Behaviour must stay exactly the same: same queries, same mapping, same logging, same return values.

In each method of the repository class the code follows one pattern. It configures `_bd` (or a local `bd`) with a stored procedure or query plus parameters, calls `EjecutarConsultaTabla`, and projects the rows into a typed list with `AsEnumerable().Select(...).ToList()`. It stores that list in `numeros`, sometimes writes an `applog` entry when the list is non-empty, and returns it. The element types differ: VTASDIS, TABCOR, CRTES, DETCOR, DETPAG, CXCDIST, DETTAC, ARTSVAL, ARTVAL, WEBDIS. The variable name is identical every time.

The cause is almost certainly copy-and-paste. The same skeleton appears in every query, and the local is never renamed. The name is now actively misleading, because none of these lists are numbers. Each rename is confined to a single method body, and the locals are method-scoped. No other file has to change, since callers only see the return type and the method names, and neither of those changes.

I'm choosing a descriptive name per method rather than one generic replacement like `resultado` or `lista`. A generic name would fix nothing about readability. The names follow the data or the log event. The purchase queries logged as "ENTRADA A COMPRAS CLIENTE" and "ENTRADA A COMPRAS POR CORTAR" get `compras`. The TABCOR query becomes `tabuladores`. The CRTES query, which returns cut-off dates and ids, becomes `ultimosCortes`. The DETCOR query logged as "ENTRADA A CORTE" becomes `detalles`, and DETPAG becomes `pagos`. The DETTAC query becomes `tacks`, the articulosvalec list becomes `articulosDisponibles`, the articulovalecdetalle result becomes `detalleArticulo`, and webdisinfo becomes `datosDistribuidor`. Spanish keeps them consistent with the surrounding code. Reusing `compras` in two methods is fine because each one is scoped to its own method.

I'm tempted to extract a shared helper for the repeated query-map-log pattern, or to tidy the `catch (Exception)` blocks. That would be a behavioural refactor, though, and this task is only about naming. Keeping it to renames keeps review trivial.

The edge cases are about not changing semantics by accident. Each renamed local has to be replaced at each of its use sites: the declaration, the `Count` check where one exists, and the return. That way no reference to `numeros` is left dangling and no method captures a different variable. One method checks `tacks.Count >= 0`, which is always true, so it logs unconditionally. That condition looks odd, but fixing it is outside a rename, and I'll keep the comparison exactly as written. Several methods also have parameters or fields named `numdis`, `numdis1`, `id` and `zona`. None of the new names may collide with those, and none do. The method at line 83 uses `bd` rather than `_bd`, and that stays untouched.

No new tests are strictly needed because there is no behavioural change. A successful compile is the main check. If repository tests exist, or can be added against a stub database, they should confirm three things. Each method returns the same mapped objects for a given DataTable. The `applog` call still fires only when the list is non-empty in the methods that check `Count > 0`. In the tacks method it still fires regardless of the count.